The device sharing test waits until "this PC" lists exactly two devices before it toggles sharing on bus 1-4. It breaks whenever the local device count differs. The test should depend only on the device it actually uses, and it should confirm that device starts out unshared.

Right now the test waits for a computer with IsThisPc set and Devices.Count equal to 2. Only then does it pick the device with BusId "1-4" through Single. The exact count has nothing to do with sharing. If the stub or the local enumeration reports another number of devices, Wait.For never succeeds and the test times out with no useful message. I'd rather wait directly for the device with BusId "1-4" on the local computer, using null-conditional access so an unloaded computer simply yields null and the wait keeps polling. That also removes the second lookup.

Once the dependency on a precondition is gone, I want the precondition checked explicitly. So I assert that local.IsShared is false before executing ToggleShareCommand. Without that, a device that is already shared could make the backend listing check pass vacuously. The later checks stay as they are: that the device appears in ListAccountDevicesAsync under Environment.MachineName, and that PostoAgent.Running is true.